The view-element and test model classes still import namespaces they do not use, such as Fenlalio.ReferenceData.MVC, translator contracts and NextWay community contracts. This ties the MVC test and view-element projects to the reference-data and service-contract assemblies for no reason. It also makes the short base-class names depend on how the Models name happens to resolve. The wanted outcome is that these model classes depend only on what they actually use, chiefly the CommonLibrary MvcLib types, and that their base classes resolve unambiguously. The projects should then build without the unrelated references.

Right now FlatTreeInfiniteScrollTestsModelGenerated and its value-node and collection companions derive from Models.MVCInstanceModelBase, Models.MVCModelValueNodeBase and Models.MVCModelValueNodeCollectionBase. They rely on the file-level alias Models=Fenlalio.CommonLibrary.MvcLib.Models. These classes live in AlraBex.Mvc.ViewElements.Models.Generated, and the enclosing AlraBex.Mvc.ViewElements namespace contains its own Models namespace. Under C# lookup, a simple name found in an enclosing namespace is chosen before an alias declared at compilation-unit level. So "Models." can quietly bind to the wrong thing, and which one wins depends on namespace layout rather than intent. The file also carries a using for Fenlalio.ReferenceData.MVC, and nothing here seems to need it.

I intend to drop the ReferenceData using and spell out Fenlalio.CommonLibrary.MvcLib.Models in front of each base type. The other option is to rename the alias, but the fully qualified name can't be shadowed unless an enclosing namespace later gains a member named Fenlalio. I'll leave the TreeModel, ValueNodes and Models aliases where they are, because the property code further down may still use them, and I don't want to touch more than the declarations need.

The same pattern has to go into the sibling classes. FlatTreeTests, DecimalNumbersTests and DecimalNumbersTestsViewModel need the same two fixes; the view model uses MVCViewModelBase and also drops NextWay.CommonBusiness.Base.Entities. The hand-written partials in AlraBex.Mvc.Test.Models carry a long tail of unused usings: CommonLibrary Data, EventArgs, Services.Contracts, Translator, ReferenceData.Mvc.Release.Models, AlraBex service contracts and NextWay community contracts. I'll remove those, then check whether the project references to those assemblies can go as well. The real check is a clean build with the ReferenceData reference gone, plus confirming that each class still derives from the same CommonLibrary base type, so serialization and model binding behave as before.